The music and sound tests cover only a few basic cases. Several audio behaviours users depend on have no tests: separate music channels, how playing or fading to a clip interacts with a running fade, eased cross-fades that are stopped midway, looping past a clip's end, how clip, channel, music and global volumes combine with mutes, sound-type clips falling back to a sound template, and stored music. Without tests, a regression in any of these would go unnoticed. The suite should state each of these rules as an assertion made against the real audio sources.

The existing music tests boot a project with `TestHost.Boot` and a schematic built from small helpers such as `Music(type, clip, fade)`, `MusicVolume`, `Wait` and `Seconds`. They then check the playing clip and its time through `Maki.Audio[...]`. That covers simple play and fade timing. It does not cover channels, per-clip volume, mutes, templates or stored music. It also never reads the `AudioSource` volumes the player really sets, so a wrong multiplication or a fade left running would pass unnoticed.

I will keep driving everything through schematic nodes, as the existing tests do, rather than calling the audio classes directly. That way the tests exercise the same path a user's schematic takes. To see real volumes I need the sources for a channel. The channel objects are probably named "Music Channel " plus the index, so a small `ChannelSources` helper finds that object and returns its `AudioSource` components. The first source is the current clip and the second is the fade partner. I also need an overload of `Music` that sets channel and clip volume, and a `MusicMute` helper that reuses `MusicVolume` but sets the `VolumeChangeType`.

Each test pins down one rule. Channels are independent: channel 1 fades and stops while channel 0 keeps its clip, its volume and its running time. Playing a clip during a fade-in ends the fade and restarts the clip at the new volume, even when it is the same clip. Fading to the clip that is already playing only ramps its volume, keeps its time and leaves the second source idle. An `EaseInQuad` cross-fade at 0.75 s of 2 s should sit near 0.14 for the incoming clip and 0.86 for the outgoing one, and a Stop midway must silence both sources at once. A play that runs 10.5 s should still report the clip with a time near 0.5, which probably means the test clip is 10 s long and loops.

For volumes, clip 0.5 times channel 0.5 times music 0.8 gives 0.2 on the source. The global volume goes to `AudioListener.volume`, not the source. Muting drops the source to zero but keeps the stored `Volume`. The source only returns to 0.2 after both the channel unmute and the music unmute, so the test must check it is still zero after the first unmute.

For sounds, the spawned prefab has two assignment components. The first has a sound with no clip for the type, and the second has a sound for type 1 without a clip but with a template that does have one. Type 1 should resolve to the template's clip. Type 2 has no clip anywhere, so nothing plays. The spawn sets volume 0.8 while the sound volume is 0.5, so the source should read 0.4. The later `SoundVolume(1)` must not change a sound that is already playing.

For stored music, storing at about 1.5 s with clip volume 0.6 keeps both values. Storing into ID 2 after Stop clears that ID, so playing stored 2 must leave clip 1 in place. A one-second fade to stored ID 1 should end on clip 0 at about 2.6 s with volume 0.6 on the fading-in source. No other file should need to change. If any of these assertions fail, the audio code is what needs a closer look, not the tests.